The managed client wrapper cannot be used from .NET. It has no public constructor, so callers cannot create a client. Its convenience overloads (`connect`, `check_compatible_connection`, `is_alive()`, `is_idle()`, the shorter `disconnect` and `post_window` forms, `get_status()` and `get_received_bytes()`) forward to full-argument versions that do not exist. The wanted outcome is a complete client: it can be created from managed code, and the full forms of these calls reach the native client. Strings go in, results and optional out-values come back, and the wrapper stays alive for the whole native call.

Besides `install_context_translator` and `is_interactive`, the client wrapper has only two kinds of members today. One is `_get_kref`, which returns the native pointer. The others are shorter overloads that fill in defaults and forward. `is_alive()` and `is_idle()` pass queue -1. `get_status()` passes 0. `get_received_bytes()` passes -1 and two null arrays. `disconnect(keep, timeout, queue)` and `post_window(window, queue)` pass true for the last flag. The `connect` and `check_compatible_connection` forms pass a null `persistent_cache_source`. None of the targets they forward to exist, and no constructor exists either. The class is a façade with nothing behind it, and I need to supply the real entry points.

For the constructor, I follow the pattern the cache wrapper uses. I allocate the native object with `Module1.@new` sized to `miremex_client`, run `miremex_client_construct` on it, and pass the result up to the base as a `miremex_cache` pointer. I then mark `_natively_owned` false so that Dispose deletes it. This depends on the base class having a constructor that accepts an existing `miremex_cache` pointer. That constructor is being added alongside this work, and I should check that it chains down correctly to the compressed-source base.

The string-taking methods need conversion to ANSI. I use `Marshal.StringToHGlobalAnsi` for each argument and free every buffer in a `finally` block, so an exception from native code does not leak them. A null `persistent_cache_source`, which the short overloads always pass, becomes a zero pointer. Freeing a zero pointer does nothing, so the native side should just see a null argument. I would rather do this than substitute an empty string, because null probably means "none" to the native connect. I could have leaned on the P/Invoke marshaller instead, but the `Module1` entry points take raw `sbyte*`, and the other wrappers convert by hand this way, so I keep that style.

Optional outputs use single-element arrays, matching the existing callers that pass null arrays. In `get_received_bytes` I read `non_idle` and `total` into locals, pass their addresses to native code, and write into `non_idle_seconds[0]` and `total_seconds[0]` only when an array is non-null. `get_window_in_progress` works the same way: the matched queue id starts at -1 and is copied out only if `queue_id_out` is non-null. A non-null but empty array would throw. I accept that as the caller's error for now.

Lifetime matters because these calls hand a raw pointer to native code. I call `GC.KeepAlive(this)` after every native call. For `post_window` and `get_window_in_progress` I also keep the window wrapper alive, and a null window maps to a null native pointer instead of failing. `get_status` builds a managed string from the returned `sbyte*` before releasing `this`. That way the text is copied while the client still owns it.

Tests should construct a client, then check a few things before any connect: `is_alive()` and `is_idle()` return without error, `get_status()` yields a string, and `get_received_bytes()` with null arrays returns a count. They should confirm that a supplied array receives the timing values. They should call `post_window` with a null window, and `disconnect()` on an unconnected client. They should also confirm that `connect` with a null persistent-cache source reaches native code rather than throwing during marshalling.